The rendering tests leave two gaps. Nothing checks how a board's texture is mapped when a YUV frame is shown. The calibration test calls the material manager's ReSetUV directly, so it never uses the path a real device takes when calibration data arrives over SPI. Both should be covered so regressions in either place are caught.

Right now the frame test checks only the ordinary frame: every board gets a texture scale x of 1 and an offset x of 0. It then switches to PRERENDERTEXTURE mode. Showing the yuv frame is never tested, so a wrong UV split for it would pass. I'll show yuv through Boards.ShowFrame in the same test, before the mode switch. Then I'll assert the full vectors for board 1: scale (0.5, 1) and offset (0.5, 0). Checking both components also catches a wrong y.

The calibration test uses "send PanoBoardRenderMaterialManager ReSetUV", which skips the USB side. I'll send the same PIPIPIPI calibration payload to USBService OnReadSPI instead. That handler probably forwards it to ReSetUV, which I still need to confirm. The existing expectations stay as they are: PanoBoard1 reports mesh=81 with Unlit/RGB, and each board keeps its native mesh. Those checks then cover the real entry point, not just the manager.